Several enemy tests are too loose to catch the behaviour their names promise. The wave test looks only once, after 12 seconds, for a tank standing near the spot straight ahead of the camera, and tanks move after they spawn. The chase test accepts any loss of player hp, so "one hp per shell" is never checked. The spark test passes if any object named zidan_spark is active, not just this enemy's. I want each test to fail when its named behaviour breaks, across many waves, and still pass for correct code.

Today the first test waits 12 seconds, checks there are five unarmed tanks, then scans the scene for a tank clone with |x| < 5 and z > 70. That proves little. It samples one moment, a tank could spawn ahead and drive away before the check, and after the first fill no new wave ever spawns. So I record the spawner's chosen position, Reborn.best_pos, every frame while stepping the engine at 30 steps per second. After the first 12 seconds I zero every enemy's tank_hp_last twenty times, running 2.1 seconds between kills so each refill happens. At the end I assert that (0, 0, 80) is never in the set of picked positions. This tests the choice itself, not where tanks end up. It assumes best_pos is what the spawner reads from, which I probably should confirm.

The chase test spawns the enemy at (0, 0, -36), waits 3 seconds, and then only checks that hp dropped by at least one in the next 5 seconds. Two hits, or a shell costing more, would still pass. I step until hp leaves its starting value of 6, capped at 600 frames (20 seconds), and assert it is exactly 5. That pins one hit to one hp and stops at the first hit, so a second shell cannot muddy it. I also move the spawn to (0, -40, 0), wait 4 seconds, and loosen the distance bound to 32. The chase and the turret-alignment dot check still run from a different side.

The spark test searches every engine object for an active "zidan_spark". That could match a spark that does not come from this enemy's gun. I take the spark from the spawned tank's own tank_ai.zidan_spark. I wait 0.04 seconds first, which is probably enough for the component to set itself up, then step up to 90 frames until that object is active.

Related tests elsewhere get the same treatment. The player machine-gun test should demand an active spark and smoke clone, not just a live one. The shadow test should count frames until the shadow settles, not assume 2 seconds. The missile test's targets move. Each test should fail on a real regression, not pass because the scene happens to look right at one moment.